When the login reply arrives but cannot be read, for example because a field is missing or has an unexpected type, the exception is only logged. The player is left stuck on loading. That case should fail the login like a server error does, offering retry or quit.

In InitService, the success branch parses the reply inside a try block. It reads server_time and casts email_num directly to int. It sets NoticeInfo and then raises ActionLoadNetLogInDataOver. If any of those steps throws, the catch only calls Debug.Log. The completion event never fires and nothing is shown, so the game waits forever. The failure branch already handles this situation properly: the player can retry the login or quit. I'll do the same inside the catch. It will show a TwoButtonConfirm notice with an OKButton that calls LoginCommand().Login and a CancelButton that calls Application.Quit, using the LoginErrorContent text. Making a bad reply fail the login is better than tolerating each field one by one, because a half-loaded login is worse than a clear retry. I'll also update the comment above the email_num cast so it says the catch now fails the login.

A test should remove data the login depends on, such as cur_pet from the user's base data. It should then assert that logging in shows the two-button confirm with the login-failed, retry prompt, not hang silently.